Artifact changes do not survive a restart against the local server. After an upgrade, reset or recycle, the level the client shows can differ once the player reloads. Recycling also reports success even when the artifact is no longer held. Artifact state should persist across restarts, and recycling something the player does not have should be refused.

Today the local server's PropRecycle handler only echoes the propID with errorCode 0. It never takes anything out of the user's package, so the recycle is not stored, and a second recycle of the same artifact succeeds as well. PropUpgrade also writes nothing to the package and does not check that the prop exists. On load, PlayerData reads an artifact's level from attribute key 3, so anything the server stores under another key is probably ignored, and the level falls back to 1. To fix this, recycle should check the amount with PropCheck, deduct it through PropUpdate and drop the prop once the amount reaches zero. Upgrade should reject a missing prop and record the level under key 1, and the loader should read key 1.

The existing collection test is the place to pin this down. After the reset it should restart the "collector" player and expect level 1 to still be there. After the recycle it should expect level 0, then a second recycle of the same artifact answered with just error code 2. A final restart should still show level 0.